Two problems need fixing. First, the select/deselect-all button in the recipient grid does not clear the selection when the user has already selected every cell they can see. It only clears once hidden cells are selected too, so the toggle looks broken. Second, if the tracking window is closed while its lookup is still running, the finishing worker must not report anything or touch the closed form afterwards.

The select/deselect handler compares `dataGrid.SelectedCells.Count` with the row count times the full column count. Hidden columns count in that product, so selecting only the visible cells never reaches it, and the click selects again instead of clearing. I will count only visible columns. Rows are left as they are, which probably holds because every row is shown. To pin this down, the test marks each cell's `Selected` equal to its `Visible`, clicks, and expects zero selected cells.

In the tracking form, the closing handler clears `inProcess` and calls `DoEvents` but never cancels the worker. `RunWorkerCompleted` and `ProgressChanged` can then run against a disposed form and raise messages. Waiting on the worker during close would block the UI. Instead I will call `CancelAsync` there, as the other close path already does. `FillGridProcess` will stop when `CancellationPending` is set, and `DoWork` will set `e.Cancel`. Both callbacks will return early when `IsDisposed`. The test blocks an extra `DoWork` handler on an event, clicks Run, closes the form, releases the handler, pumps until completion, and asserts that no messages appeared.